In the CoroBotArm simulation service, the handlers for the unsupported ArticulatedArm operations GetEndEffectorPose, SetEndEffectorPose and Replace all share the name MSSetJointTargetVelocity, which is the name of a different operation. Logs, stack traces and anyone reading the handler list are misled about which request is being served. The GetEndEffectorPose handler also calls its request parameter "update", though it is a read. Each handler should carry a name matching the operation it answers. Behaviour stays the same: log an error and reply with a NotImplementedException fault.

Right now three handler methods are all called MSSetJointTargetVelocity. They compile only because C# overloads them by parameter type: ARMM.GetEndEffectorPose, ARMM.SetEndEffectorPose and ARMM.Replace. The attribute-based dispatch probably routes by message type, so the service works. But any trace that prints the method name points at the joint-velocity operation, and a search for the real set-joint-target-velocity handler turns up unrelated overloads. This looks like a copy-paste where the method was duplicated and only the message type and log text were changed.

I'm renaming each method after the operation it serves: MSGetEndEffectorPose, MSSetEndEffectorPose and MSReplace. That follows the MS-prefixed naming the other handlers probably use. For the get handler I'm also renaming the parameter and its param doc from update to get, because it is a concurrent read, not an update. The Set and Replace handlers keep update, since that fits exclusive state-changing operations. Their log messages, Concurrent/Exclusive behaviours and fault replies stay exactly as they are.

Because dispatch is probably by message type and not by method name, the rename shouldn't change routing. I still need to check the project for anything that refers to these handlers by name, such as reflection, explicit handler registration or a nameof. Once the renames are in, a real MSSetJointTargetVelocity for the actual joint-velocity message, if one exists, is no longer overloaded by these. A test should post each of the three messages and confirm it gets a Fault back and not a timeout. That shows the handlers are still found after the rename.